The chat box control can style itself, but it has no way to have content written into it. The windows that show conversations need to add a message's header line (sender name plus the current time) and its body text, with a chosen alignment and optional spacing below the paragraph. They also need to add the pieces of a received message: text in the sender's font, with emoticons, or an image sent as base64. A line break should end the current paragraph and start a new one. Without this, messages cannot be displayed in the control.

The control currently only applies styles (the part that sets sInformation.Style). It offers nothing for putting content into its Document, so every chat window would have to build Paragraphs and Runs by hand. I want public append overloads on the control itself. One takes text, a run type (header or body) and an alignment. One also takes a spacing in pixels. One takes a single MessageContent piece of a received message. Header text goes through the new SelfDefineRun, which appends the current time and applies the header styling. I need a using for System.Windows.Documents.

Everything writes into the last block of the Document. If the document is empty, or its last block is not a Paragraph, I add a fresh Paragraph rather than failing the cast. The SelfDefineRunAlignment names are chosen to match TextAlignment, so parsing the enum name converts one to the other without a switch. That parse throws if the two sets of names ever diverge. When the text is exactly "\r\n", I set the alignment on the current paragraph, add a new empty Paragraph and return without adding a run. For the spacing overload, I take the last paragraph before appending, so the bottom margin lands on the paragraph that the text ends. When the text is "\r\n" that is the old paragraph, not the new empty one. For a MessageContent piece, an Image piece is handed to RichTextBoxRealization.AddUserImageEx as a base64 string. Other pieces go to AppendMsgRichTextBox with the piece's fontClass. I still need to check that both helpers accept a Paragraph.

A test should pin down these points. An empty document gains one paragraph. "\r\n" yields a new paragraph and adds no run. A header run's text ends with a timestamp. The spacing margin sits on the paragraph that was ended. The serialization round-trip test already covers the base64 image and font data the receivers decode.